When saving selected materials, a quantity that is not a number (such as letters or stray symbols) currently causes an exception during validation instead of a clear message. The user should see the same "fill in quantity for all selected materials" alert as for an empty or zero quantity.

The validation in this view model checks each selected row in G_Model.MaterialList. A row fails if its Quantity is empty or its value converted with Convert.ToDecimal is zero or less. When the text is not numeric, Convert.ToDecimal throws. The existing comment says SaveMethod catches and logs that exception, so the user probably gets no useful feedback. I want non-numeric text handled exactly like an empty or non-positive quantity, so the user gets the existing alert and the method returns false.

decimal.TryParse covers both cases in one check. It returns false for null or empty strings, which makes the separate IsNullOrEmpty check redundant. It also returns false for malformed text, and the parsed value feeds straight into the `<= 0` comparison. TryParse uses the current culture, as Convert.ToDecimal does, so accepted formats should not change. Tests should cover a selected row with non-numeric text (alert shown, false returned, no exception), empty, "0", a negative value, a valid positive value that passes, and an unselected row with bad text that is ignored.